Applying a retro display style to a camera more than once adds another colour reduction effect each time. When the player switches styles, the earlier styles' reductions stack up, so switching to MODERN does not return to a clean image. Each style should show only its own effect, or none.

SetCamera adds a fresh ColorReductionEffect to the camera's game object whenever the resolution is non-zero and there is a ramp or mono ramp. A comment in the current code already notes that it adds a new component on every run against the same camera. Nothing ever removes an effect. Switching styles therefore piles effects on top of each other. A style without a ramp, or with a zero resolution, such as MODERN, leaves the old reduction in place. The camera rect is never reset either, so a viewport an earlier style set would probably stay.

My fix is to clear out every existing ColorReductionEffect on that game object at the start of SetCamera, and to set the camera rect to the full screen, before the style's own conditions decide whether to add a new one. I use DestroyImmediate rather than Destroy. Destroy would let the old component survive until after the current Update loop, still on the game object next to the new one. With the reset at the start, it does not matter which style came before.

A test should apply one ramped style and then another, and check there is exactly one effect. It should then apply MODERN and check there are none, and that the rect is (0,0,1,1).